The main editor form of the SortingNotepad application has some clutter. Two using directives at the top of the file import namespaces that nothing in the file uses. Every call to the split/collapse input dialog also spells out the full SortingNotepad namespace, even though the form is already inside that namespace. This is noise that makes the handlers harder to read, and the unused imports draw IDE warnings. I want the file tidied so the dialog is referred to the same way as other types in the namespace. No behaviour should change.

The form lives in namespace SortingNotepad and has several menu handlers that prompt for text or a number. These include sortOrReverseGroupsToolStripMenuItem_Click, collapsLinesToolStripMenuItem_Click, splitToLinesToolStripMenuItem_Click and makeLineEveryToolStripMenuItem_Click, plus the prefix/postfix handler that checks postfixByToolStripMenuItem and prefixByToolStripMenuItem. Each one calls SortingNotepad.SplitCollapseDialog.PerformDialog with the namespace written out. Because the code already sits inside SortingNotepad, the short name SplitCollapseDialog resolves to the same type. The prefix is redundant, and I am probably the only one who will notice it is gone.

The file also imports System.Linq and System.Runtime.CompilerServices. I need to confirm nothing in the file depends on them before I drop them. For Linq that means any extension call such as Select, Where, OrderBy, ToArray, Reverse on a sequence, or Any. For CompilerServices it means attributes like MethodImpl or CallerMemberName. The handlers I can see use string.Join, string.Split, the Lines array and plain loops, none of which need Linq. I will still search the whole file, and building the project is the real check, because a missing extension method fails at compile time. If something does rely on Linq, I keep that import and only shorten the dialog calls.

I choose the short name over two other options. I could add an alias, or leave the qualification in place for consistency with designer code. I choose neither, because other types in the file, such as Resources.Language, are already used relative to the namespace. One risk is that a member or nested type called SplitCollapseDialog exists on the form, or in a base class, and would shadow the type. In that case the short name would bind to the wrong thing or fail to compile. I should check that no field or property has that name. The calls pass a string or an int? out parameter, so overload resolution stays the same either way.

Nothing else needs to change. This is a source-only cleanup and the emitted calls are identical. The remaining imports (System.ComponentModel, Diagnostics, Drawing, IO, Text, Threading, Tasks) stay as they are. I am leaving them alone even if some of them may also be unused, to keep this change narrow.

For testing, the main guarantee is that the project compiles without new errors and that the unused-using warnings go away. A quick manual pass through each dialog-driven menu item would pin down that behaviour is unchanged. Group sort or reverse, collapse lines, split to lines, make a line every N, and surround by prefix, postfix or both should all still open the dialog. Each should still apply its edit through textBoxRememberChange on OK and still return without changes on cancel.